On a borderless resizable window, the top corner hit zones are wrong. Almost anywhere along the top edge counts as both top-left and top-right, so the cursor and resize behave unpredictably there. Grabbing the top-left or top-right corner should resize from that corner only.

The hit-testing compares cursorAt against bounds and edge to set the corner flags. The bottom-left and bottom-right checks look right. The top ones do not. bOnTopRight is set when cursorAt.X >= edge, which is true almost everywhere to the right of the left margin. bOnTopLeft is set when cursorAt.X <= bounds.Width - edge, which is true almost everywhere to the left of the right margin. Across the middle of the top strip both flags are true together. The X tests look swapped and use the wrong reference point.

The fix is to mirror the bottom-corner logic. Top-right should require cursorAt.X >= bounds.Width - edge, and top-left should require cursorAt.X <= edge. The Y <= edge test and the bounds.Height >= edge guard stay as they are, and bOnTop is unchanged. I should still check how these flags are used further down, because corners probably have to be checked before plain top so a corner grab wins.

A test should put the cursor at the middle of the top edge and confirm neither corner flag is set. It should also check a point inside each top corner zone and confirm only the matching flag is set.